When a query returns computed or aggregate columns such as MAX, SUM, MIN, arithmetic or COALESCE, the data reader must report each column's .NET type from the column's declared type. It must not depend on whichever value happens to come first, which may be NULL. Callers need stable types before they read any row.

The existing test in iSeriesJobsTests already checks that the reader returns DBNull for a NULL column on a STAFF row. What it does not check is GetFieldType for expressions. Those are the columns whose metadata is most likely to be mishandled. If the type ever comes from the first row, a leading NULL would yield the wrong type. I want a regression test that pins the column-based typing down. It should cover the aggregates over a DATE and a DECIMAL, an integer MIN, a DECIMAL multiplied by a constant, and COALESCE with CURRENT DATE.

I group by ID, SALARY and HIRED and order by ID DESC. The first row is then probably the one with NULL HIRED and SALARY, so a row-based guess would fail. Before reading, I assert the five field types: DateTime, decimal, int, decimal, DateTime. Then I read two rows and compare the second row's values, those of ID 10, through GetValue. That confirms the reported types match the values actually materialized, including the decimal amounts and the date.